The host can open the native UI's menu bar, but it has no way to ask that UI to build its frame or to draw it into the game window. As a result the in-game menus and overlays never appear. The host needs to drive the UI once per frame and have it rendered at the window's actual pixel size.

The UiBridge P/Invoke class declares the calls into the mm3_ui library, such as mm3_ui_open_menu_bar, followed by the Vulkan frontend bridge. Nothing in it lets the host trigger a UI frame or have it presented. I am adding two cdecl imports. The first is a no-argument mm3_ui_draw, which builds the UI. The second is mm3_ui_render, which takes the SDL window handle as nint and a uint width and height. Keeping build and render apart lets the host run the UI logic and the presentation at separate points in its loop, matching the open-menu call that already exists.

Width and height have to be the drawable size in pixels, not the logical window size, so high-DPI windows render at full resolution. I'll document that on the declaration. Callers probably take the size from Sdl3Native.GetDrawableSize and cast its ints to uint. The native library must export both symbols with matching signatures, or the calls fail at runtime. A test should check that resizing the window, which raises the pixel-size-changed event, passes the updated pixel dimensions to the render call.